The assessment plan view builds each card in code, and several local names in that builder no longer describe what they hold. The label showing the item's status text is named as if it showed remarks. The label showing the item's findings is also named as if it showed remarks. The grid holding the Yes, No and N/A choices has a numbered, meaningless name. This misleads anyone reading or changing the card layout. The names should match what each element shows, with no change at all to how the screen looks or behaves.

The card builder in the AssessmentPlan view puts each item's layout together by hand. A frame named StatusFrame holds a white, bold, small label, and that label is bound to "StatusString", yet the label is called RemarkLabel. Further down, a grid called SrcGrid2 holds the Yes, No and N/A stack layouts in its first three columns and is then added to SrcStckLayout. After the FindingsTitleLbl heading comes a label bound to "Findings", whose visibility runs through HasErrorConverter, and that label is called RemarksValLbl. So two of these names say "remark" for things that show status and findings, and the third tells the reader nothing.

The problem is only that the names mislead. Someone searching this builder for where remarks are shown lands on the status badge or the findings text, which wastes time and invites wrong edits. A name like SrcGrid2 also suggests there is a SrcGrid1 to go with it, which makes the code look like it depends on that. I will rename RemarkLabel to StatusLabel, SrcGrid2 to AuditActionGrid, and RemarksValLbl to FindingsValLbl. Each new name matches the binding path or the role of the element. I am choosing plain renames over pulling these pieces into helper methods. Helpers might be cleaner later, but they would mix a readability fix with a change in structure, and this work should stay purely about names.

Every use of each name has to change together. For the status label that means its creation, the SetBinding call, the TextColor, FontSize and FontAttributes settings, and its assignment to StatusFrame.Content. For the grid it means the three Children.Add calls and its addition to SrcStckLayout. For the findings label it means both bindings and the Children.Add call. These are locals inside the builder, so nothing outside this method can refer to them. Still, I will build the project to make sure no use was missed. The binding paths, the converter, the colors, the column layout and the order of children all stay exactly as they are. The comment about the three star columns and the empty Auto column stays true, because the grid's definition does not change.

Alongside this, other small cleanups are going in elsewhere in the controls and shared views. These include more honest local names in the tab button handler and a typo fix in a color constant name. Those need their own check that every reference compiles, but they do not touch this builder.

Since nothing should change at runtime, the useful check is that the card looks and behaves as before. The status badge should still show StatusString in white bold text. Yes, No and N/A should still sit in the first three grid columns. The findings text should still hide whenever HasErrorConverter reports it should.